Two of these key/value collections holding the same pairs should count as equal even when their pairs enumerate in a different order. Today equality depends on position, and the comparison gets slow as the collection grows. The hash code must follow the same rule, giving equal collections the same hash whatever their order. Otherwise lookups in dictionaries and hash sets that use these collections as keys behave wrongly.

Right now Equals checks that Count matches and then walks indices, calling ElementAt(i) on both this and other. Two things follow from that. A collection with identical pairs in another order is reported unequal, and every ElementAt call enumerates again from the start, so the check is quadratic. GetHashCode is order-sensitive too, since it folds each key and value into a running value multiplied by 7. It also has an odd rule where a null key or value hash resets the running hash to 0. I'll compare by key instead. Since Count already matches, I iterate over other, use TryGetValue on _innerDictionary for each key, fail if the key is missing, and otherwise compare the values with Equals. Sorting both sides first would also work, but it needs comparable keys and costs more.

The hash has to be order-independent in the same way. So each pair adds its own term, 7 times the key hash plus the value hash, with 0 for a null value, and addition commutes. Keys in _innerDictionary can't be null, so I drop the null-conditional on the key. One edge case remains: valueThis.Equals will throw if a stored value is null, which still needs a look. Tests should pin down that the same pairs inserted in different orders give Equals true and equal hashes, that a differing value or a missing key gives false, and that a null value doesn't break the hash.